The test board scene builds 100 squares, but the game's other per-square arrays describe a 99-square board: 98 enemy points for squares 1 to 98 and 99 teleport particles for squares 0 to 98. The stray hundredth square has neither, so the scene does not match the board the game plays on. The end of the board is where this matters. A piece that lands exactly on the last square should simply stay there and pass the turn. Only a roll past the last square should win. The scene should build the 99-square board so this end-of-board behaviour can be tested faithfully.

BuildBoard fills c.PointsofLudo with 100 squares laid out as a 10x10 snake, split under Forest, Desert and Snow. It guards the extra square by skipping the EnemyPoint and TeleportParticle for any i above 98. The arrays it fills are sized for fewer squares. EnemiesPoints has 98 entries, one for each of squares 1 to 98, and TeleportParticles has 99, one for each of squares 0 to 98. So square 99 is an orphan. It has slots, effects and a TrapHit, but nothing else indexes it. The game logic probably works from a 99-square board, so with the orphan present, a move that reaches the end can index the wrong square or hit something the scene never set up. I haven't confirmed the exact failure mode in the mover code and should trace it.

I considered growing EnemiesPoints and TeleportParticles to cover a 100th square. That would invent board content the game doesn't have. Instead I'll shrink PointsofLudo and the loop to 99. Once the loop stops at 98, the i <= 98 guards always pass, so the EnemyPoint condition becomes just i >= 1 and the TeleportParticle is created on every square. The land split stays at i < 33 and i < 66, which leaves Snow covering 66 to 98, and the doc comment should say so. The shield rule is unaffected, since its highest hit, 94, is still inside the board. Any other code or test that assumes 100 squares or a last index of 99 needs a look.

The test should pin the boundary from both sides. I'll place player one at 95, call adjustingplayerposition, and roll 4 to land exactly on 99. That roll must report no exception, leave playerOneCurrentValue at 99, keep WinMenu hidden and hand the turn to player two. After that, rolling past the end should show the win menu with "PLAYER ONE" in WinStatus.